Several screens that show transfer-order details test for empty fields by converting a value to a string and then appending an empty string before comparing it with "". The appended "" does nothing, because these conversions already return an empty string for database nulls and empty nullable IDs. It makes readers wonder what case it is guarding against. The checks on the receiver code (RV_CODE), the operation codes (OPERT1 and OPERT2) and the fee bank ID (FEE_CI_ID) should read plainly. Which fields count as empty, and which lookups run, must stay exactly as they are now.

In this form, each optional field is read either from the first row of dstData.Tables[0] or from objTBLTRANSACTIONMSG_ORG. It is turned into a string, concatenated with "", and compared to "". If the value is non-empty, the code does a lookup. RV_CODE is matched against the bank list, OPERT1 goes to clsCommon.fcnGetOperationName, OPERT2 gets its own handling, and FEE_CI_ID is resolved through mdlCI_LIST.GetById. The trailing + "" would only matter if ToString() returned null, and here it does not. A DataRow cell holding DBNull gives "" from ToString(). The nullable FEE_CI_ID also gives "" when it has no value, as the comment next to that check says.

So the fix is to drop the concatenation and compare the ToString() result to "" directly. I considered switching to string.IsNullOrEmpty or explicit DBNull checks. That would be a bigger rewrite, and it invites subtle changes, for example if someone added trimming. The nearby code already uses the != "" style. A minimal edit keeps every branch's condition identical and makes the intent obvious. I leave the bodies alone, including long.Parse on FEE_CI_ID and the .Value access on the nullable. Those only run when the string is non-empty, just as before.

The edge cases are the ones the conditions already decide. A DBNull cell skips the lookup. An empty string skips it. A whitespace-only value still counts as non-empty, because nothing is trimmed, and that stays true. A null FEE_CI_ID on the ORG object still produces "" and skips GetById. The same redundant pattern appears in other modules: the gateway monitoring screen, the refund-request display and the transfer approval screen. It is probably elsewhere too, so I should search the project for ToString() + "" and treat every hit the same way, checking that each receiver is a DataRow value or a Nullable<T> and not an arbitrary object whose ToString() might return null.

A test should fix the current behaviour before and after the edit. Load a row where RV_CODE, OPERT1, OPERT2 and FEE_CI_ID are DBNull and check that the name labels and the fee bank code stay blank and no lookup is made. Load a row with real codes and check that the names resolve. For the ORG path, use an object with FEE_CI_ID null and with a value, and check that txtFee_CI_Code is filled only in the second case.